The basement tower has a charger upgrade that should top up the player's battery each time a floor is won, but nothing automated checks this. A regression could silently stop the refill or charge the wrong amount. I want test coverage confirming that, with the charger owned, winning a floor raises power by exactly the charger's amount.

BasementPlayerStorage holds the battery state: healthPoints, maxHealthPoints, healthPointRegeneration (which I treat as the charger's power), plus chargerUnlocked and round. The other tests in this class already show the pattern: MoveIntoEvent into "basement_1_regular" and drive the board through its bus. I publish BoardChannel.UserFinishedGame with ResultType.Won on the user board's myBus. The user Player comes from a listener on StickyChannel.ProviderRequestAsync<UserManager>; I am assuming the sticky channel replays to a new listener right away, so that is worth confirming. I set round to 2 so the floor is not the first one, though I still need to check whether the charger logic cares about round.

The main edge case is clamping at the maximum. If power starts near max, a capped refill would hide a wrong amount. So I set healthPoints to maxHealthPoints minus healthPointRegeneration minus 2, which leaves room for one full charge. I then wait up to 30 seconds for a new board that has gameStarted, and run 3 more seconds in case the charge is applied late. The assertion pins the exact value: the starting power plus healthPointRegeneration, no more and no less.